Test files for the MarketingWorkBench engine spell out the same "don't calculate the baseline" option inline at every deliverable-creating call, and one file keeps its own private copy. This duplication should collapse into a single shared option that all these tests use. That way the setting reads the same everywhere and can be changed in one place.

In this test, the call to UpdateBriefDeliverablesAndStatus builds a fresh jagged array with the CALCULATEANDSHOWBASELINE = NO pair inline. The same literal appears in several other tests of the partial WorkBenchJobTests class. One file already declares a private static readonly WithoutBaseline field for it. Because the class is partial, that field is visible to every part, so I'm moving the declaration next to CreateDeliverable in the shared helper file and deleting the duplicate. Keeping both would be a duplicate member and would not compile.

Here I only replace the inline array with WithoutBaseline. The value is identical, so the test should behave exactly as before. It still expects a null result and two PROJECT_DELIVERABLE entries on the project. The other inline copies in sibling files change the same way. No new test is needed. The existing assertions passing unchanged is the check that the refactor kept the behaviour.